When a saved game selects a plane other than the first, the showroom camera and the in-game plane should follow that saved choice. The scene setup fixes both when the scene is built, so whether they are right depends on when Globals.selectedPlane is read. The game itself should place the menu camera at the selected plane and spawn exactly that plane in a level.

Today MenuScene puts the camera at cameraXOffset plus the selected index times planeDistance. GameScene instantiates Prefabs.planes at the selected index and names it after the prefab. Both read Globals.selectedPlane while the scene is being built. That is probably before the menu and game managers have loaded or changed the selection. So the result depends on setup order, not on the game's own logic, and it hides whether the game could do this alone. I move the work into the managers. MenuManager's start-up code, which already runs before the menu first appears, sets Camera.main to the position for the selected index. I pull that position math out of the swipe handler so both places share it. InGameMenuManager's Awake instantiates airplaneList at the selected index before any Start that looks the plane up by tag. The scene then only builds a camera at the first plane and no longer creates a plane.

I also stop a swipe from changing the plane while the message box is open. The tests should pin down several things. After buying and playing plane 1, exactly the Plane1-tagged object with a PlaneMover exists and no Plane0 does. A fresh session that opens the garage shows "Plane 2" with the camera x at cameraXOffset plus planeDistance. A swipe behind the coin popup leaves the index at 0.